When a purchase voucher is copied from the register into a new voucher, the period combo starts on the first listed period instead of the active one. A new voucher already opens in the active period, so a copy made without touching the combo can be filed in the wrong monthly subdiary. A copy should default to the active period, the same as a new voucher, so that users do not have to pick the month by hand.

Right now, when LbABM.Text is "Copia", the loading code sets ComboMes.SelectedIndex = 0, so the copy takes whatever period is listed first. Modifications select the voucher's own period, built from DGVSubdiario as "MM/yyyy" followed by the padding and the raw subdiario. If that selection throws, the Catch adds the voucher's own period, selects it and locks the month. The copy branch picks a position in the list without regard to which period is active, and that is the bug. I want the copy to select the active period the same way a new voucher does. The text in the combo has the form "MM/yyyy" followed by ten spaces and then the code, and I think Controlt and Controli already hold the two halves for the active period. That still needs a look at where they are set. Setting ComboMes.Text by value is better than an index, because the order of the list can change. If the active period is missing from the list, setting ComboMes.Text does not throw, so the Catch does not drop back to the voucher's own period or lock the month. The comment above the Try needs updating too.

The C-05 test in Compras2 currently chooses today's month by hand because a copy starts on the first period. I'm removing that step so the default is what gets exercised. The assertion now also filters on subdiario equal to the current yyyyMM. The test then checks both the net of 150 and that the copy lands in the active period, while the original 0001-00000101 still has exactly one row.